Several test classes each keep their own copy of the "close dialogs" helper and the record check. The copies behave differently, and this one can click a panel's own " | " rows or 关闭 when no dialog is open. The tests should share one helper that only closes dialogs.

This class has a private Tap(until) that scans the whole rendered Screen with a regex for any button labelled "(CustomDialog…)", "a | b" or 关闭. It clicks the first match until none is left or `until` appears. It also has a private Recorded that searches UserInfo.Instance.Records. The trouble is that the regex also matches list rows, whose labels contain " | ", and a panel's own 关闭. So with no dialog open, Tap can walk into the panel instead of stopping. Other classes carry near-copies with their own quirks, such as checking only the last label.

The harness now offers a public Tap(until) that acts only while a dialog is open, plus a public Recorded. So I delete both private copies here and let calls resolve to the harness ones, probably through the existing static import of Harness. Tap's optional `until` keeps its meaning, so the call sites need no edits. I should check whether this file's Regex import is now unused. A test should confirm that Tap with no dialog open leaves the panel untouched, and that calls using `until` still stop at that label.